Several POST actions in the Xsesc controller name their local sj_etbj_xsesc instance after the action itself, for example yqcxSaveCallBack, pchNrgl, yxezaSaveCallBack, yxesfListSearch, yxeSfjlSaveCallBack and ddsxkSearch. The other actions use the name xsesc. A call like pchNrgl.pchNrgl() looks at first glance like the controller calling itself, and two of these methods even carry comments explaining that it does not. I want these actions to follow the same convention as the rest of the controller, so that readers do not stumble over this. Behaviour and responses must not change.

Each affected action does the same thing as its siblings. It builds an sj_etbj_xsesc from HttpContext.Current.Request and null. It calls the business method with the same name on that object, wraps the string result in a StringContent using JString.encoding and JString.mediaType, and returns it in an HttpResponseMessage. The only difference is the local variable's name. In these six actions it matches the enclosing action, so the expression reads as yqcxSaveCallBack.yqcxSaveCallBack() inside a method called yqcxSaveCallBack.

The code is correct as it stands, because in C# the local shadows the method name inside the body. The member access therefore resolves to the business object's method. But the pattern is confusing enough that someone left explanatory comments on two of the methods, saying it is "only a name" and that the call "still goes to the business object's method, not back into this controller." When code needs a comment like that, the naming is the problem.

I will rename each of these locals to xsesc, which is the name the comments describe as usual. I will also drop the two comments, since they explain only the odd naming and have nothing left to explain. I considered keeping the action-specific names and leaving the comments in place, or adding comments to the other four. That would spread the workaround instead of removing the cause. I also considered a shared helper that builds the response from a delegate. That would be a larger refactor touching every action, and it goes beyond a naming cleanup. Renaming keeps every action shaped the same as its neighbours.

Edge cases are few. Inside each method, the local's old name is used only in its declaration and the single call, so changing both sites is enough. Introducing xsesc cannot collide with anything in these method bodies, because each body declares only the business object and rmsg. Routing is unaffected because the action method names stay the same and [HttpPost] remains on each. The constructor arguments, the called method and the encoding and media type all remain as they were, so responses stay byte-for-byte the same. I should still search the rest of the controller for any other action that names its local after itself, in case one was missed.

Nothing outside this file needs to change. The business class keeps its method names, and the controller's public surface does not change.

Tests would pin down that each renamed action still returns the business object's output with the expected content type and encoding. The actions read HttpContext.Current.Request directly, so this is probably easiest as an integration-style test that posts to each of the six routes and compares the bodies with those from before the change. Mostly the check is that the project compiles and the endpoints respond as they did.